Commands declare their required access right with an inconsistent mix of AccessKind names: VISIBLE, BROWSE, QueryVisible, READ, ReadOnly, QuerySelect, WRITE, WriteWrite. We want every command attribute to use one consistent, readable set, so permissions are predictable and easy to audit.

Right now BlockCommandsGotoDefinitionCommand, a popup command for Block and BlockRevision that is session-context independent, requires AccessKind.VISIBLE. Its siblings express the same "user may see it" level as BROWSE or QueryVisible. Read-level access shows up as READ, ReadOnly or QuerySelect, and write-level access as WRITE or WriteWrite. The AccessKind set is being cut down to List, Read and Write. So every CommandRequiredAccessRight usage has to be mapped onto one of those three, or it won't compile. I'm mapping VISIBLE, BROWSE and QueryVisible to List, the read variants to Read, and the write variants to Write. A "go to definition" only needs the user to see the item, so List fits here. I'd rather map deliberately than add aliases that keep the confusion alive.

The same mapping has to reach every command file, and the change covers more files than these. I still need to search for any leftover old names. I also need to check whether any command's effective permission gets stricter or looser under the new mapping. A test should confirm that a user with only List rights still sees and can run the goto-definition command.